The countdown clock drains at a rate that depends on frame rate. Once the difficulty factor is non-zero, faster devices lose time faster. The interstitial ad also shows on every fifth game over, but the intended cadence is every fourth. The clock should drain the same way at any frame rate, with difficulty still adding extra drain, and the ad should appear every fourth game over.

In Timer, each frame subtracts Time.deltaTime plus timeReducerFactor. The factor is applied per frame rather than per second, so its effect grows with frame rate. The existing comment notes that 0.01 at 60 fps drains an extra 0.6 s each second. I'll turn the factor into a per-second extra drain by scaling it: deltaTime * (1 + factor). That changes the factor's units, so the scene setup values have to move to match. timeIncrements goes from 0.002 to 0.12 and maxDifficulty from 0.006 to 0.36, which is the old per-frame values times 60. That keeps the 60 fps feel roughly the same. The level-up test's expected timeReducerFactor becomes 0.12.

A new test should pin down frame-rate independence. Drain one second with "wait 1", then run 30 frames at 1/30 s and assert the two drains match to three decimals.

In AdNetworkManager the check is currentTry > triesBeforeShowingInterstitial. With 3, that lets 0 through 3 count up and shows the ad on the fifth game over. Switching to >= shows it on the fourth. The retry test then expects no ad after three losses and renames itself to "fourth".